The update tool cannot launch a downloaded setup program correctly through the shared command base class. Every command is started from the tool's own current directory with a JSON argument built from its parameters, and there is no per-command say in whether output is redirected. A setup installer needs to start in its own folder, take its own command line and run elevated through the shell without captured output. The base class should allow this while other commands keep behaving as before. Commands that work through a list of entries also need a shared place to track progress and failures.

Today the base command class builds cmdData from the subclass's SetCmdDataName and a JSON string made from the parameter dictionary. The JSON is passed through a UTF-8 round trip and stored as cmdData.Arguments. The process is then started with StartInfo.FileName and StartInfo.Arguments but no StartInfo.WorkingDirectory, so the working directory is whatever the host process is in. The per-run reset sets ExitCode to -1 and Result to false but never touches Redirect, so a value set on one run can carry into the next.

I'll add a WorkingDir field to the cmdData struct and pass it to StartInfo.WorkingDirectory. I'll also add a virtual SetCmdDataArguments(dicCmd), empty by default and called right after the JSON argument is assigned, so a subclass can overwrite it. A virtual hook is better than making the JSON path optional, because existing commands keep the same arguments without any change. The reset will put Redirect back to true and WorkingDir back to an empty string. For non-shell starts an empty WorkingDirectory means the current directory, so other commands should keep their start folder. The update command then sets WorkingDir to the setup file's folder and Redirect to false in SetCmdDataName. That only works if the reset runs before SetCmdDataName, and I still need to check that ordering. If the reset runs later, it silently turns redirect back on.

I'll also add static DataList, DataCount and FailList to hold the entry keys, the current index and the failed entries. Being static, they are shared by every command, so callers must clear them themselves. The Windows utility import goes, because the JSON helpers now live in UtilityGeneral under the command utility namespace. Tests should check that a default command has Redirect true and an empty working directory, and that a subclass's WorkingDir reaches the process. They should also check that an overriding SetCmdDataArguments replaces the JSON argument and that the base version leaves it unchanged.